When the Xilnex transfer-order pull (GetTransferOrder) picks up a transfer note for an order we already hold, the order isn't brought in line with the note. A changed quantity on an existing line isn't saved, and an item that has been added to the note never appears as a new order line. The pull can also fail while logging the new line. The order and its lines should match the latest note after each pull, as they already do for purchase orders. Otherwise warehouse staff pick and receive against stale quantities and miss items.

For transfer notes, the integration logic looks up the existing order by its integration key and walks each note line. It changes the matching a_order_detail or builds a new one, and adds the order to dapperOrders and the detail to dapperOrderDetail. After the page of notes, though, nothing writes dapperOrders. Every change made in memory is simply dropped. The purchase-order path does write its collected orders in bulk, so the transfer-note path is the odd one out.

There is a second problem in the "successfully created!" log for a new detail. It reads existOrderDetail.a_item_master.Code, and on a freshly built detail that navigation is probably unset, so it would throw before anything is saved. The ItemMaster already resolved for the line has the same code, so I'll log that instead.

For the write, I'll follow the purchase-order pattern. Once every note on the page is processed, I open a Dapper connection and, only if dapperOrders has anything, call BulkMerge on the orders, then AlsoBulkMerge on a_picking and ThenBulkMerge on a_order_detail. Saving per note through the EF context is the other route the code suggests. I'm not taking it, because it would mix two persistence styles in one method and cost one round trip per note. Merging with the picking means an order that already has a picking keeps it and doesn't get a duplicate. The exact merge semantics for the picking still need a look. An empty page skips the write entirely.

The test needs a known order keyed to the note id, one detail keyed to a note line id with Qty 1, and a picking. I post a note to the Xilnex stub that sets that line to 3 and adds a second SKU with quantity 2. Then I call GetTransferOrder with lastTimeStamp just below the note's timestamp. The test should check three things: the call reports success; the original OrderDetailId now has Qty 3 and is still active, so it was updated rather than replaced; and a new active line exists on the same order for the second item and UOM with Qty 2.